On the quick-order page, the cached dish list can come back for the wrong restaurant, sort order or page size, because requests that differ only in those settings share one cached result. The customer lookup and delete calls also answer visitors who are not signed in. Both should behave correctly.

The dish list is cached under a key from MyCacheInfo.MealListReturn(deliverDay, ClassID, PageIndex). The query also depends on RestID, OrderByPrice and PageSize, so two requests that differ only in those share a key, and the second one gets the first one's cached list. I'll append those three values to the key rather than widen MealListReturn's signature. That helper is probably used elsewhere, so changing its signature would spread the change further. The cost is that any code clearing this cache by the plain key will probably no longer match, so that still needs a look.

The AJAX methods GetUserInfo and deleteUserInfo currently run for any caller. I'll check du.IsLogin() first and treat a result of zero or less as signed out: GetUserInfo then returns null and deleteUserInfo returns 0, which is the value a failed delete already gives. Existing tests call these directly, so they now need to sign in the owner first. A test should confirm that signed-out calls return null and 0, and that signed-in lookups still return the matching rows.